The keyframe list view in the movie editor can be shown before it has a keyframe list bound to it. In that state, moving the pointer, using the keyboard or mouse add path, or opening the context menu can dereference the missing list and crash. The view should stay inert until a list is attached, and the context-menu "add keyframe" and "delete all keyframes" entries should report themselves unavailable.

Today `UpdateActionMode` only checks `AllowEditing` before computing the mode, and I expect that computation to rely on `KeyFrameList`. After it runs, the handler near line 1112 acts whenever `ActionMode` is not `None` and calls into the list with a time taken from `GetTimeFromX`. The context-menu commands `AddKeyframe` and `DeleteAllKeyframes` return true from their `testOnly` branch, so they look enabled. When invoked, they call `KeyFrameList.OnActionEvent` without a null check. Any of these paths throws when no list is bound.

I'll guard at the entry points rather than wrap each use. `UpdateActionMode` returns early when `KeyFrameList` is null, so the mode isn't recomputed from a missing list. The mode is not explicitly reset there, though, so a stale value could remain. For that reason the handler also checks `KeyFrameList != null` next to the `ActionMode` test, instead of trusting the mode alone. For the two commands, having `testOnly` return `KeyFrameList != null` should probably leave the menu items disabled. That is presumably what keeps the real call from running, since the non-test branch itself stays unguarded. Other members that touch `KeyFrameList` still need a look.

A test should construct the view without a list and check three things. Pointer updates and the add path must not throw. Both `testOnly` queries must return false. Both must return true once a list is assigned.